When a ball that has already scored keeps falling and drops below the reset height, the game still treats it as a miss. It should not override the "IT'S GOOD!" message or disturb the ball waiting for the next shot.

Right now the falling-ball check calls AwardNoPointsMethod for any ball whose y drops below LOWEST_POINT_BEFORE_RESET, as long as the method is set. That includes a ball that already went through the scoring trigger. A made shot keeps falling, reaches that height, and is then also counted as a miss. This probably replaces the success message and may queue another ball. The ball already tracks _hasTriggered, so I will also check it in that condition. This is simpler and more local than having the scoring path clear AwardNoPointsMethod or destroy the ball early. The check that the ball fell below LOWEST_POINT_BEFORE_RESET stays as it is, and so do balls that never triggered.

In ScoringRules I will capture the waiting ball before the firm flick and check that the score is 3. Then I grab the next waiting ball and push the scored ball down to y of -100. After a short wait, SUCCESSFUL_POINT should still read "IT'S GOOD!" and the waiting ball should be the same instance.